ImageSaver reads and writes every image-stream entry (width, height, bits per component, filter, colour space, soft mask) through a `PdfStream` member called `atyh`, a name that says nothing about what it is. That makes the image-saving code hard to read and review, and ties it to an opaque member. I want ImageSaver, including the soft-mask setup, to reach each stream's entries through the stream's clearly named dictionary accessor, with the same keys and values read and written as now. Behaviour must not change: saved and loaded images should come out identical.

Today ImageSaver reaches each `PdfStream`'s entries through `atyh`. It does this in the constructor, which reads width, height and whether an alpha entry exists. It does it in the format setter, which adds a filter entry when the type is `CompressionType.Jpeg`. The pixel-reading path pulls bits per component, and `GetFilterName` pulls the filter as a `PdfName`. Every write path also uses it: the RGB, alpha, grayscale and indexed writers, `WriteWithColorProfile` and its indexed variant, and `SetupSoftMask`, which fills in the soft-mask stream's own entries. Nothing is wrong with what these do. The problem is that `atyh` gives a reader no hint that it is the stream's dictionary, so every line looks more mysterious than it is.

`PdfStream` probably already exposes the same object under the name `Dictionary`, so the fix is to route every access through that name. I still need to confirm that `Dictionary` hands back the very same `PdfDictionary` instance as `atyh`, not a copy or a fresh wrapper. Almost all of the work here is `Set` calls on that dictionary. If the accessor returned a copy, the writes to width, height, colour space and the soft-mask entry would quietly vanish, and the saved stream would lack its metadata. The indexer also has to keep returning null for a missing key. `hasAlpha` depends on that null check, and `GetFilterName` depends on `as PdfName` yielding null so it can throw `UnsupportedFormatException`.

I'm doing a straight substitution at each call site rather than caching the dictionary in a local or writing a small helper for the repeated "Set a PdfNumber" pattern. A local would change each method's shape. A helper would make the change larger than its point, which is readability. A one-to-one swap keeps the string keys, the `StringDecryptor.DecryptString` calls and the values exactly as they are, so a review can check the change mechanically. Other unclear members such as `amuv`, `amvh`, `amve`, `amtj` and `aszc` stay untouched. Renaming them belongs to separate work, and mixing it in would blur this change.

The edge cases stay as they are now. If width, height or bits per component is missing, the cast through `as PdfNumber` yields null, and calling `amvh` on it fails. I'm not changing that. The format setter can create a fresh `PdfStream` before setting the JPEG filter, and that fresh stream's dictionary has to be the one the later writes see. The soft mask is built as its own stream and stored as an entry on the image stream. Its entries must land on the mask's dictionary, not the image's.

Beyond this class, I should search the project for other uses of `atyh` on `PdfStream`. Any that remain would probably want the same treatment later, and I shouldn't remove or rename the old member while callers still depend on it.

A test should pin down round trips. Writing an RGB bitmap, an alpha bitmap, a grayscale bitmap and a 1-, 4- and 8-bit indexed bitmap should produce streams whose dictionaries hold the expected width, height, bits per component and colour space. The alpha case should also carry a soft-mask stream with its own width, height and bits-per-component entries. Setting the format to JPEG should add the filter entry. Building an ImageSaver from such a stream should read back the same width, height and alpha flag.